Pressing F8 (delete) in a file panel where nothing is selected, such as right after start-up, should simply do nothing. Today it fails on a missing selection. The delete test should also cover this case before the reference search runs.

The delete handler calls ListViewFocused to get the panel and the path, then reads lv.SelectedItems(0).Index with no check. In a freshly opened panel with no selection, that index lookup fails. The fix is an early exit when lv.SelectedItems.Count is zero. I prefer this to leaning on ffn being empty, because the index is read before the file check, and a silent no-op is what a user expects. The other fixes in this round, skipping empty cache lines left by a deleted file and defaulting arrF(6, i) to NS, are probably separate paths that the same delete flow exercises.

In OnlyAFileThatNothingUsesIsDeleted I drop StartAndSearch. Instead I start with StartMainForm, using LastDirLeft set to /Pr1, focus lvL, clear its selection and press Delete. The test then asserts that Pr1 still holds 4 files. Only after that does it run mnuCmdFindRefs and go on with the existing part1.m3d steps. That way the test pins both the no-op and the fact that nothing was removed.